The dash attack sometimes ignores a button press, and sometimes fires twice for one press. It depends on how physics steps line up with frames. Every press of Attack1 or Attack2 should trigger exactly one dash, whatever the frame rate.

Right now FixedUpdate checks Input.GetButtonDown for "Attack1" or "Attack2" directly. GetButtonDown is only true during the frame the button goes down. If no physics step runs in that frame, the press is lost. If two physics steps run in it, both see it and the dash impulse is applied twice. The fix is to sample the button in Update, which runs once per frame, and OR it into a bool field. FixedUpdate then consumes that field and clears it before applying the force and the Attack trigger. OR-ing means a later frame without a press cannot wipe a press that is still pending. Moving the whole dash into Update would not work, because the impulse belongs in the physics step.

Because the press now lands one physics step later, the dash test needs a longer play time, 0.04 instead of 0.02. The pickup test's expected z-position for playerTwo also shifts, to 2.54. The tests should check that one press produces a single dash with its velocity, animation, particles and sound.